On machines set to a locale that uses a comma as the decimal separator, the exported [Layer] lift lines come out like "LiftDist5,00=…" and "LiftDist-4,95=…". The printer expects dots, so these files probably fail to parse or are misread. Lift distances and feed rates should always be written with a dot, whatever the user's regional settings.

The two LiftDist lines are built with interpolated strings, using the format "0.00" for LiftDistance, for the retract offset (-LiftDistance plus the layer's LayerThickness), and for ZLiftFeedRate and ZLiftRetractRate. Interpolation formats with the current culture, so on a German or French system every one of these values gets a comma. The key name is the lift distance itself, and the value is a rate, so both sides of the equals sign are affected.

I'll wrap each interpolated string in System.FormattableString.Invariant. That keeps the existing format specifiers and forces a dot. Rewriting the lines with string.Format and CultureInfo.InvariantCulture would also work, but it adds more churn for the same result. Changing the thread culture would affect far more than this writer. The OnTime_ms line below concatenates LayerBlankingTime.ToString(), and that is still culture-dependent if the value is fractional. I still need to check its type and the other writes in this file. A test should run the export under a comma-decimal culture and assert that the output contains "LiftDist5.00" and "LiftDist-4.95" for a lift of 5 and a thickness of 0.05.